The rotary-axis calibration on the sphere misbehaves. The sweep around the sphere is offset in the wrong direction when the sphere centre sits above or below the nominal measure point. The sequence also does not reliably start from the first move it actually creates: that is the clearance retract or the rotation of the other table. Calibration results and the path taken depend on both, so the measurement sweep and the move range need to be correct.

Right now `firstMoveIndex` starts at 0 and is never set to the tag of the first move this routine creates. Whichever branch runs, the first request is either the clearance move from `CreateMoveRequest(pos)` or the tag returned by `RotTheOtherTable2SphereToolPosition`. Only `prevMoveIndex` receives that tag. Anything later that treats `firstMoveIndex` as the start of the sequence is probably working from a stale 0 rather than the real first tag. I'll start it at -1 so "no move yet" can't be mistaken for a real tag. In both branches of the clearance-plane test I'll assign it together with `prevMoveIndex`. In the below-clearance branch the first move is the retract, not the rotation, so the rotation's return value stays unused there.

The second problem is in the sweep computation. `alpha` is `Math.Asin` of the third component of `sphereCenter2NomalPoint` divided by `distP2SphereCenter`. That vector is currently built from `NominalMeasurePoint` and `sphereCenter` in that order. With the operands swapped, the vector runs the other way, so the sign of `alpha` flips. Both sweep ends are offset by `alpha`, so the arc shifts in the opposite direction. Swapping the `vminus` operands is the smallest fix. Negating `alpha` afterwards would also work but obscures the geometry. The variable name then reads backwards, which I accept for now.

A test should place the sphere centre above the nominal point and check which way the sweep ends move. It should also cover both clearance-plane branches and check that `firstMoveIndex` equals the tag of the retract or the rotation respectively. The harness needs to turn the rotary axes for such moves.